In this checking window, the two status boxes misbehave when their refresh routine runs more than once. The summary line with the 未拦截/已拦截 counts, and the notice for unregistered users, are added again on every update, which ends in duplicates or errors. The background check also writes query results straight into the table that the list view is bound to, and into the lists that export reads, which gives erratic display or crashes. Imported files stay open after loading. The window should update cleanly and safely while a check runs.

The refresh method clears the Inlines of `paragraph` and `paragraph1`, fills them again, and then always calls `Blocks.Add` on `RichTextBox` and `RichTextBox1`. The method is called again and again through `Dispatcher.Invoke(Bind)` while the check runs. The same Paragraph object therefore gets added to a document it already sits in. WPF does not allow one element under two parents, and adding it twice probably throws, or at best makes the tree invalid. I want to add the block only when `Document.Blocks` does not already contain it. Rebuilding the content is already done by the Inlines clear, so nothing else has to change there. I am not creating a new Paragraph each time, because that would stack up lines.

The worker loop sets `DataTable.Rows[i][2]` and adds to `_未拦截`/`_已拦截` from off the UI thread. `listView1` is bound to `DataTable.DefaultView`, so changes to the table raise view notifications on the wrong thread. The export handlers also read those lists on the UI thread. I'll wrap the row update and the list additions in one `Dispatcher.Invoke`, so they happen together on the UI thread before `Bind` runs. `i` gets captured inside the lambda. That is fine because `Invoke` is synchronous and the body runs before the loop moves on.

In the import path, `_reader` is never closed, which leaves a handle on the user's file. I'll close it once reading ends. Sibling windows have the same patterns, so they need the same fixes. A test should call the refresh method repeatedly and confirm each box holds exactly one copy of its paragraph with the current counts. It should also run a check while exporting, and re-open an imported file afterward.